Several methods in the Calculation.Controls grid code store a value in a local variable only to return it on the next line. A code-style analyzer flags this, and it adds noise. These methods should return the expression directly, with behaviour unchanged.

In this file, CalcRowCellState assigns base.CalcRowCellState(cell) to a local named state and returns it. The filter-name lambda does the same with a filterName string built from ChapterType plus "_LinkGridTree". GetSelectedRows and GetSelectedLinks each build an empty ObjectBaseList or LinkList in a local and return it. None of these locals is read a second time, changed, or used for debugging, so they add nothing. The same pattern shows up in the related data grid file, in GetGroupRowValue and the "_DataGrid" section name, so I am cleaning it up across the controls together.

Inlining these returns is purely mechanical. The evaluated expressions are the same, so return values are the same, including the empty "" fallback and the group row value for negative iselect. I am not touching the fact that GetSelectedRows and GetSelectedLinks return empty lists. Existing behaviour tests are enough here, and each local is scoped to its own method, so nothing else could reference the locals.